The camera scripts, starting with the mouse-orbit camera, are hard to read. They use needless `base.` qualifiers, explicit `(bool)` casts on Unity objects, generic local names like `quaternion` and `vector`, and expressions such as `0f - distance`. Clean them up so they read like ordinary hand-written Unity code. Runtime behaviour must stay exactly the same.

Right now `CameraMouseOrbit` reads `base.transform` and `base.rigidbody`, and it tests `(bool)base.rigidbody` and `(bool)target` to check whether objects exist. It also names its working values `quaternion` and `vector` and builds the offset with `0f - distance`. The class doesn't hide `transform` or `rigidbody`, so the `base.` prefix adds nothing. Unity's implicit bool conversion on `UnityEngine.Object` already does the null/destroyed check, so dropping the cast keeps that semantics. I'll rename the locals to `rotation` and `position` to say what they hold, and write `-distance` directly, which negates the same way.

The fixed 0.02 factor, the clamp, and the order of setting rotation before position all stay untouched. The comments should stay too.

The same cleanup goes through the sibling camera scripts. In `SmoothCameraWithBumper` I have to watch one trap. It declares a local named `transform` that would shadow the inherited property once `base.` goes away, so I'll inline `m_HeroCar.transform` into `m_CurCameraData.m_Target` instead of keeping that local. A quick check is that orbiting with a target, and with no target, behaves as before, and that a rigidbody on the object still gets its rotation frozen.